The gameplay cell size of 1.12 world units is written as a literal in many places, including touch-field setup, field bounds, view positioning, field-to-view conversion, and animation timing. If the cell size ever changes, every copy has to be found and edited by hand, and missing one would misalign input, views and animations. We want one shared source for this value.

Right now the touch-field creation here computes the centre as fieldWidth * 1.12 * 0.5 and -fieldHeight * 1.12 * 0.5, and the size as width and height times 1.12. The same literal also shows up in the field bounds calculation, in view position math, in the field view's FieldPointToView and its inverse, in the add-moves target offset, in the fall duration divisor and in the accumulative bonus descent time. All of these assume the same cell pitch. If they drift apart, touches stop landing on the cells they visually cover.

I'll add a shared constant in the View.Gameplay namespace and have every site read it, importing that namespace where it is missing. A value serialized on the field view would also work, but only some controller systems hold a ready reference to that view, so a static constant is simpler and keeps the current behaviour. The arithmetic stays the same, so results are unchanged. A test should pin that a 9x9 field still gives a touch-field centre of (5.04, -5.04) and a size of 10.08, and that FieldPointToView and its inverse still round-trip positions.